The cone breakout helpers that decide whether a check type means "both or tension" and "both or shear" give wrong answers. None and Tension count as Both, and None counts for the shear check. They should match exactly the two values their names describe, so that cone breakout checks run only when they are actually requested.

Right now IsConeBreakoutCheckTypeBothOrTension calls ConeBreakoutCheckType.Both.HasFlag(value). That is true whenever the value's flags are a subset of Both, so None passes as well as Both and Tension. IsConeBreakoutCheckTypeBothOrShear calls Shear.HasFlag(value). That passes None and Shear but rejects Both, because Both carries a flag outside Shear. The calls are reversed. The enum is asking "does Both contain this value?" when the question should be "does this value contain the flag?" The shear helper therefore drops the Both case, and both helpers accept None.

Flipping the calls to value.HasFlag(Tension) would still be loose if other combinations exist, and its result for None depends on what Tension's underlying value is, which I would have to check. Explicit equality against the two allowed members says exactly what the names promise. Tests should cover None, Tension, Shear and Both for each helper, and callers probably need a look for any that relied on None passing.